When the player reaches the map, both the daily rewards popup and the "what's new" popup can appear at the same moment and stack on top of each other. Only one popup should be visible at a time. The daily rewards popup should come first, and the "what's new" popup should appear only after the daily rewards popup has been collected and closed. That way the player meets the screens one by one instead of as a cluttered overlap.

Right now MapFeatures wires the WhatsNew and DailyRewards popups independently. Each manager simply activates its own popup object when it decides to show, so nothing stops both from being active at once on arrival. The fix needs a shared arbiter rather than ad-hoc checks between the two managers, because more popups will probably join later. So I'll place a single PopupManager child under the map. Each popup gets a PopupHandler that carries an m_priority: 2 for daily rewards and 1 for what's new, so the higher value wins. The handler sits on the popup object itself. That way the existing SetActive calls in the managers probably route through it, and the managers keep their current fields (m_whatsNewPopup, m_dailyRewardsPopup) unchanged. I still need to confirm that the handler queues a popup when it is activated and releases the next one when it is deactivated.

An existing test that expects the WhatsNew popup right after landing will now see daily rewards on top. That test has to dismiss the daily rewards popup first and let a couple of frames pass. A new test should check two things. On reaching the map, daily rewards is visible, what's new is hidden, and the manager counts two popups. After collecting and closing, daily rewards is gone, what's new is visible, and GetCurrentlyActive reports WhatsNewPopup.